In the camera service's marker detection loop, the HSV mask is called goldMask. The comment right above it describes a saturation/value range of any hue, so the name is misleading. Rename it to say what it actually selects, with no change in behaviour.

Each frame, the loop in SynqRayVisionCameraService builds markerMask by OR-ing two masks. One is luminanceThreshold, which takes grayscale above 205. The other comes from Cv2.InRange on hsv with bounds of hue 0–179, saturation 72–255 and value 145–255. That range accepts every hue, and the comment says so: "saturation at least 72 and value at least 145 of any hue". The name goldMask suggests a hue filter that isn't there, and someone reading it could wrongly "fix" the bounds to match the name. I'm renaming it to saturatedColorMask, which matches both the comment and the InRange call.

This is a pure rename. The declaration in the using block, the InRange output argument and the BitwiseOr input all need to change together. The thresholds and the OR stay as they are. I'll probably check other places that describe the marker pixels, such as logs or docs, for "gold" wording. No new test is needed beyond confirming the build and that the existing marker coverage output is unchanged.